The work order list still fetches its headers through the header-list type's own builder, while the surrounding work order code uses the shared work order entities class for work order data. The list should get its headers from that shared class, so there is one place that builds work order headers. Which orders are listed, and their order, must not change.

Today the form fills wo_HeaderList in three branches: all departments, limited departments, and a debtor filter. Each branch calls WorkOrder_HeaderList.BuildWorkOrder_HeaderList(), and the limited-departments and debtor branches then apply their own LINQ filtering and ordering. The debtor branch keeps only rows whose Company equals GlobalVar.ActiveId and whose FakKundeNr matches _debitor_no. It sorts by OpgPlanStartDate descending, then BilagsNr descending. The limited-departments branch sorts OpgPlanStartDate ascending, then BilagsNr descending. A related form already brings in Landaro.Utilities.Enities.WorkOrderEnities through a static using, so that class is where work order helpers probably belong. I want this list to call the builder on WorkOrderEnities as well, rather than go through the header-list type.

I will change only the receiver of the call in all three branches. The Where, OrderBy and ThenByDescending chains stay exactly as they are, so filtering and sorting do not change. I qualify the call with WorkOrderEnities instead of relying on a static import, so it is clear which builder is meant. Before I finish, I need to confirm two things. First, that WorkOrderEnities.BuildWorkOrder_HeaderList returns the same element type, with Company, FakKundeNr, OpgPlanStartDate and BilagsNr. Second, whether any other callers still use the old builder and should move too. A test should show that, for a fixed data set, each branch returns the same rows in the same order as before.